When the launcher starts the application with the image invoice switch ("/ob") and a value, that value is not read back as a number into the context object filter. The switches after it, such as the working folder, should also still apply. Launches for an image invoice need to land on the right record.

The argument parser converts the value of certain context-object switches with GetNullableInt32. The case group includes SwitchContextObjectPrimitiveDocumentKindID, SwitchContextObjectCorrection and SwitchContextObjectEFacture, but not SwitchContextObjectImageFacture. So an "/ob" value is not converted the way its siblings are, and ContextObjectFilter.ContextObjectImageFacture probably never receives the int. The smallest fix is to add that switch to the existing case group rather than write a separate parser branch. While in this code I also want quoted values built by the argument formatter to escape quotes and trailing backslashes, so a folder path ending in a backslash does not swallow the closing quote.

The test calls CanApplicationLaunch with server, database, "/ob 1" and "/rw" set to a temp folder. It asserts that the launch is accepted and that ContextObjectImageFacture equals 1. It also checks that RootWorkingFolderDirectoryPath matches the folder, comparing both with trailing slashes trimmed, which proves the switch after "/ob" is still read.